Several call sites, including the M&A grade-up popup, apply explicit casts to values that already have the right type: the company grade used as an index, grades passed to icon lookups, event gold, and a star-value lookup result. The casts are noise and hide real conversions. The code should say the same thing without them.

In MnAGradeUpPopup, the limit line formats localized text 307 with the subMax of the m_CompanyGrade row. The row is picked by casting m_MyCompanyInfo.CompanyGrade to int. The same pattern shows up in MainUI's rank name, in MnAContent's GetMnA_Icon calls, in CompanyManager.GetEventGold's cast to long, and in ProductMakeUI's "as StarValue" after Find. These casts probably became redundant once the underlying field and return types were settled. I'm dropping them rather than adding helper accessors, because nothing new is needed. The values already carry the types the callees expect.

This only compiles if CompanyGrade and data.grade really are ints, EventGold is a long, and m_StarValue.Find returns StarValue. I still need to check those field declarations, and any other call sites with the same casts. Behaviour must not change. The comment in MainUI notes that the grade indexes m_CompanyGrade directly, so it has to stay within that table. A test should confirm the popup still shows the subMax for the current grade.